Every method of the person repository throws NotImplementedException. As a result, adding, updating or looking up a Persona by its id fails at runtime. These operations should read and write real data through the chosen connection type, the same way the other repositories are being filled in.

Today RepositorioPersona only satisfies IRepositorioPersona on paper. entityAdd, entityUpdate and personaPorId all throw NotImplementedException, so anything that saves or loads a person breaks. The sibling repositories (Empleado, Sucursal, Usuario, ConfiguracionSucursal, ImpresionSucursal) are being moved onto RepositorioBase and its helpers agregar, actualizar and leerPrimero. I will do the same here instead of opening connections by hand. That keeps the tipoConexion handling in one place. Once nothing references System directly, the unused using System can go.

Insert and update are generic entity operations, so they go straight to agregar and actualizar and return the long they give back. The lookup is a parameterized SELECT on Persona with idPersona, passed as an anonymous object along with tipoConexion. leerPrimero probably returns null when nothing matches, and callers should expect that. A test should check three things: a missing id gives no exception, an insert returns the new id, and an update round-trips. Each should run against the connection type it was given.